When two key lists are merged with CombineAndSum, every entry before the first switch between the lists keeps its raw value, so the start of the merged result ignores the other list. For lists A at 0 and 2 and B at 1, A0 comes out unchanged instead of combined with B. Until a list has its first entry, it should count as holding its first value. When one list is empty, raw values are still expected.

Right now CombineAndSum seeds both previousValue1 and previousValue2 with combined.First().value and sets first to true. Entries are passed through raw until the collection index changes for the first time. So the leading run of entries from whichever list starts earlier is never combined with the other list. For anything like summing two curves, that gives a wrong head. The fix is to seed each previous value from that list's own first entry in the merged order: the first container with collectionIndex 0 for list 1 and with collectionIndex 1 for list 2. With both seeds set, first can start as false and combining runs from the first entry. The example then becomes combine(A0, B1), combine(B1, A0), combine(A2, B1), and the doc comment has to say that.

When one list is empty, there is nothing to combine with. I fall back to combined.First() for the missing seed and keep first true, so the entries pass through raw as before. Both lists empty still throws from First(), as documented. The ?? fallback depends on the container being a reference type, which I think it is. Calling Any() on the inputs enumerates them again, and that probably needs a look if callers pass lazy sequences. Tests should cover the A/B example, a case where B starts first, a single-list input keeping its raw values, and an empty merge throwing.